Static state in the app, such as Target.Current and the Selected records, carries over from one scene test to the next, because fields that default to null have no initialiser to run again. Each test should start as after a domain reload, without every test class clearing statics itself.

Two test classes work around the same gap in SceneTest's Reinitialize, each in its own way. The ScanAndMarkTests constructor uses reflection over Target's assembly. It skips types with open generic parameters, nulls every static field that is neither const nor readonly, and then calls Reinitialize. SelectionTest instead keeps a hand-written ClearSelections for six fields and calls it both in its constructor and in Dispose. The cause is that the compiler leaves out initialisers of default values, so rerunning static initialisers cannot reset those fields.

The hand-written list misses any new static, so I prefer the reflection sweep. It belongs in SceneTest itself, probably ahead of Reinitialize, so every subclass gets it. That is why both local workarounds go. SelectionTest's summary also no longer fits, since it is now just the base for FSM action tests. The same skips for const, readonly and open generic types have to carry over. A test should show that a static such as Target.Current, set in one test, is null at the start of the next, in both subclasses.